The device layout has two operations that share the same name: one gives the global rectangle of a single force plate, and the other gives the rectangle covering every device in the layout for a sensor plate version. Which one runs depends only on whether a force plate setting is passed, so calibration code can easily get the whole-layout extent when it needs one plate, or the reverse. I want the two operations to have distinct names that say what they measure, and the calibration code updated to match, with no change in calibration results.

The calibration helper calls `GetRectGlobal` on the device layout in two ways. The front and back plate position code and the uniform-plate check pass `sensorPlateVersion` together with a force plate setting, taken from `DeviceLayout.ForcePlates` by `LayoutDeviceId`. That call gives the global rectangle of that one plate. `GetHalfPlateInMeters` and the size comparison use that rectangle. The virtual plate size code passes only `SensorPlateVersionWithLayout.Version`, and uses `.Size` of the rectangle that spans the whole layout. Both calls read `GetRectGlobal`, so nothing at the call site shows that one measures a single device and the other measures the union of all devices.

I'm splitting the overload pair into `GetRectGlobalForce`, which takes the version and a force plate setting, and `GetRectGlobalAllDevices`, which takes only the version. I could add a comment at each call site, or put the argument names in the call. Either one still lets a wrong overload compile without notice, for example if someone drops the settings argument. Separate names make the intent part of the call. I'm keeping the arguments the same at every call so the rectangles, and the pixel positions built from them, stay identical. The renaming itself happens in the layout type. Every other caller of the old name in the project also needs updating, and I still need to find them all. The compiler should flag any I miss once the old name is gone.

The null-conditional on `DeviceLayout` in the size code stays in place. With no layout, `forcePlateSize` is null, and the version's `VirtualDimensions` are used as the plate size, as the comment there says. The front and back position paths return `platePositionBasedOnPlateCorner` early in some cases before they reach the rectangle call. The rename leaves those branches alone.

Separately, I'm adding aliases that tie `Point3D` and `Vector3D` to `System.Windows.Media.Media3D`. The file imports several namespaces, and another one probably brings in a type with one of these names. Pinning them with aliases lets the file keep compiling without fully qualified names everywhere. Choosing one namespace's version over another's would be a larger change than I want here.

For tests, calibration should give the same values as before the rename. The front and back plate positions for each camera angle should depend on each plate's own rectangle. The uniform check should compare the two force plate sizes. The virtual plate size path should use the rectangle spanning all devices when a layout exists, and fall back to `VirtualDimensions` when it does not. A layout with a pressure pad that extends past the force plates would be useful here, because it makes the single-plate rectangle and the all-devices rectangle differ, so a swapped call would show up.